Today the boss in a mission wakes up on its own in the boss service's tick, as soon as the wave service has no more waves left to spawn. Mission designers have no way to decide when the boss joins the fight. The boss should become active when a wave that lists the boss's unit code reaches it. At that point it joins that wave's spawned units, and the usual group-spawned event fires only for any regular units in the wave. This lets designers place the boss in any wave. It also removes the boss service's dependency on wave progress.

Right now BossService takes a boss code and a WaveService. It looks up the BravatorBossModel and the Orxes data itself, and it bails out if the code is empty or GameDataManager.Instance is null. Every Tick, if the boss isn't awake and `_waveService.WavesToSpawn.Count == 0`, it calls `_boss.Awake()` and raises `BossAwakened`. So when the boss wakes is a side effect of the wave queue draining. Data can't move it, and the service is coupled to WaveService just for that one check.

I want the wave data to drive it instead. I'll drop WaveService from BossService entirely and let the caller pass a BravatorBossModel. The guard becomes: return if the model is null or `Orxes.TryGetItem(bossModel.Code, ...)` fails. A missing entry then leaves `_boss` null rather than throwing. The unit-type selection by substring ("final", "trixturgh", "wizdomiac", otherwise Brutalkh) stays as it is, now keyed off `bossModel.Code`.

I'll add two members. `IsBossCode(unitCode)` compares against `_boss.Data.Code` and is false when there is no boss. `AwakeBoss()` is idempotent: it does nothing if the boss is null or already awake, otherwise it wakes it and fires `BossAwakened` once. I prefer this over a public "wave finished" hook because the spawning side already iterates unit codes per wave part. Checking each code there is the natural seam, and it handles a boss appearing in several waves without repeated events.

Other code has to follow. BravatorService takes the BossService. When spawning a wave part, it skips normal spawning for the boss code, wakes the boss, and returns the boss unit along with the spawned units. It only sends `BravatorGroupSpawned` when there are real units, so a boss-only wave part doesn't emit an empty group. That code also reads a `BossUnit` property; I still need to check that it exists on BossService or add it. Wherever BossService is constructed (probably in the mission setup) has to pass the model instead of a code and drop the wave service. Tests should pin down four things. A boss in a mid-mission wave wakes exactly then, not at queue exhaustion. `BossAwakened` fires once even if `AwakeBoss` is called repeatedly. A null model or an unknown code yields no boss and `IsBossCode` returns false. A wave part containing only the boss raises no group-spawned event.